When checking whether a student has open installments, the query currently returns every open title of the whole school, not just the student's own. A student with nothing owed can look indebted. Only the open titles that belong to that student should count.

Right now dbGetVerificaParcelasAbertas joins titulos_tbl to clientes_tbl on id_usuarios alone and filters on situacao 'A' and the given id_clientes. Every client of a school shares that id_usuarios, so the join matches every open title of the school. A student with no debt of their own gets back the open titles of all the other students. Titles do not point at the student directly. They carry id_agentes, and the agent's cnpj_cpf is what ties the title to a person. So I'm joining agentes_tbl on id_agentes and requiring cli.inscricao to equal agente.cnpj_cpf. I'm keeping the id_usuarios condition so a CPF shared across schools doesn't leak titles in from another school. This only works if inscricao and cnpj_cpf are stored in the same format. Other places that ask the same question probably need a look.

The test sets up one school with two students who have different CPFs, plus one open title for each student's agent. It asserts the query returns only the first student's title.